The record list's toolbar in the report module does not work yet. Refresh, Design, Advanced Search, the paging check box and the details-pane check box sit on the list view but do nothing useful. Users need to re-read a template's list and open its design. They need to narrow the list with advanced-search conditions and keep those conditions when refreshing. Long lists should be pageable at 100 records a page with a page picker. The details-pane choice should stick for lists opened later. Group nodes and templates without loaded data should be handled gracefully.

The list view is an SCDataView hosted in GridQY, and the template tree is the SCTreeView in GridGT. BuildingSQLView(RID, "", "") already loads the template's list, and ViewDetails toggles the details pane. DataGroup_Click already handles grouping. The toolbar's remaining controls have no handlers in the Report class. I need handlers for refresh, design, search, paging and details. Refresh and search reach the view and tree the way DataGroup_Click does: the first child of GridQY, and the TreeGroup of GridGT's first child.

Refresh and search both depend on a real template being selected. A null SelectedItem and a group node (GetTreeType = "G") are refused. Refresh also checks the template's flag at PartingTree(..., 6). After BuildingSQLView succeeds, the list comes back as a fresh row collection. So I call IsPage_Click to reapply paging and ViewDetails with the check box state. The user's view then survives the reload. Design simply delegates to the existing EditTemp.

For advanced search I open AdvancedSearch in a modal C1Window. AdvancedSearch signals cancel by emptying RFL, so if RFL is still set when the window closes, the user pressed OK and W.Tag holds the conditions, or Nothing if none were given. I put this in a small OpenSearch helper that takes RTY, RFL, RFO and a callback. The list uses RTY 0 with the template's fields from Ds.Tables("T_DATA"). A column-based search (RTY 2 with a DataGridColumnCollection) can reuse the same helper instead of another copy of the window setup. The callback stores the conditions on DV.B_Search.Tag and rebuilds the list. Refresh then reuses whatever conditions are in that tag. I still need to check that BuildingSQLView actually reads B_Search.Tag and applies it. When T_DATA is absent there are no fields to search on, so I show C_Report031 instead of opening an empty dialog.

For paging I choose client-side slicing over re-querying with offsets. BuildingSQLView already fetches the whole list, and a second query path would duplicate its SQL building. The full list lives in DataView.Tag. A checked IsPage inserts a C1NumericBox right after the check box. Its minimum is 1 and its maximum is Math.Max(1, Ceiling(count / 100)), so an empty list still gets a valid range. The grid shows the first 100 rows. Unchecking restores the Tag as ItemsSource. I can tell a fresh load from a paged view by type: a paged view's ItemsSource is a List, while a reload sets a DataRowCollection. Each time IsPage_Click runs, it first removes any old numeric boxes from the panel, so they never pile up. The page handler closes over the row list from when it was built. If the list has been re-read since, it must not slice stale rows. So when ItemsSource is a DataRowCollection, it reruns IsPage_Click instead.

The details check box writes its state into IDS, so lists opened later keep the choice, and then calls ViewDetails. The OLAP side is a separate part of the module. It needs its source query built from SYS_VIEW_TABLEFIELD and narrowed by the grid's Tag, plus the ISAS flag that shows its search button. That is where OpenSearch with RTY 2 fits.

A test should check these points:
- A list of 250 rows pages as 100, 100 and 50, with a maximum of 3.
- An empty list still gives a page box with maximum 1.
- Unchecking paging shows all rows.
- Refresh after a search keeps the conditions and the current paging and details state.
- Cancelling the search leaves the list untouched.
- A group node makes refresh a no-op and makes search show its warning.
- Toggling paging repeatedly leaves exactly one page box.